When generating a binary resource fails, users receive a text file holding the full exception stack trace. End users should not see internal diagnostic details. They should get a plain, generic error message instead, and the full details should still be kept somewhere developers can find them.

Today the catch block formats the exception with ExceptionUtils.FormatStackTraceForDisplay. It encodes that text as ASCII, writes it into the temporary FileStream from FileUtils.GetTemporaryFileStream, and hands the file back as the resource. Whoever requested the resource therefore reads our internals. I still want to return a text file, so the response shape and the downstream code that consumes the stream stay the same. Only the contents should change, to a fixed sentence saying the resource could not be generated.

The diagnostics shouldn't just disappear, so I route the formatted stack trace to System.Diagnostics.Trace.TraceError. It is built in and needs no new dependency, and listeners can be configured per deployment. It is probably worth checking whether the project already has a preferred logger. I leave the local named stackTrace in place to keep the edit small, even though it now holds the generic message. The fixed string is plain ASCII, so the existing encoding is fine. A test should force a failure and check two things. The returned text equals the generic message and contains nothing from the exception. With a trace listener attached, an error entry carrying the stack trace is recorded.